When highlighting fails partway through HighLightRichTextBox, the mail preview's rich text box stays hidden and the preview looks blank. The box should become visible again however the method ends, whether it succeeds or hits an error.

Right now HighLightRichTextBox hides p_objRichTextBox at the top of its try block, so the several content reloads don't flicker. It only sets Visible back to true as the last statement of that try. Any exception on the way, whether during RTF loading or token highlighting, jumps to the catch. The catch handles it, but nothing ever shows the box again, and the comment even admits the box stays hidden. The finally block is already there and empty, so moving the "show" into it is the natural fix. It covers both the success path and the caught-error path in one place. Duplicating the line into the catch would also work, but it would miss anything that leaves the try some other way.

I'll update the comment to say the finally restores visibility. A test should pin down the error path. Passing a default HighlightTokens entry, which probably makes the highlighting throw, should still leave objBox.Visible true.